Extra signers added through Adicionar_Signatario are kept in a static list that is never emptied. Every later Enviar_Pedido call in the same process sends the contract to all signers added so far, including those meant for earlier orders. Each request should include only the signers added since the previous send, so no signer gets a contract meant for someone else.

Right now Adicionar_Signatario appends to the static clsD4Sign.mySignatarios. Further down, Enviar_Pedido passes that same list to oD4Sign.Adicionar_Signatarios after the salesperson, customer, treasury and participant signers. Nothing clears the list, so it keeps growing for the life of the process, and each order carries every earlier extra signer. The fix is to take a copy of the list into a local vSignatarios at the very top of Enviar_Pedido, clear the static list at once, and hand the copy to Adicionar_Signatarios. I clear at entry, not after a successful send, because Enviar_Pedido reports failures by returning an Exception rather than throwing. It also has early exits, starting with the Registrar_Logon_Conector check. Clearing only on success would leave stale signers behind whenever a call bails out early. I take a copy rather than pass the list and clear it afterward, because the wrapper may hold on to the list it receives.

The trade-off is that signers added before a failed call are lost, and the caller must add them again before retrying. I also update the comment on Adicionar_Signatario to say the next send consumes and clears the list. Concurrent callers still share one static list, which this does not address. A test should add signers, call Enviar_Pedido twice, and check that the second request has none of the first call's extras. It should also check that the list is empty after a call that fails early.